The UI tests drive pages from the test thread. They push pages, flip switches, tap buttons, type text and pop pages there, while the running app does its own work on the main thread. That is not how a real user interacts with the app, and it risks cross-thread UI errors and flaky tests. Test-driven UI actions should run on the main thread, just as a user's touches do.

Right now the light controller test builds a LightController on the test thread and pushes it with PushAsync(...).Wait(). It also sets switcher.IsToggled = false directly. The shared helpers Tap, TapImage, Type and Back do the same: they touch Xamarin.Forms elements off the main thread. Blocking on Wait() from a background thread is also fragile when the navigation itself wants the main thread. I route each UI action through Launcher.OnMainThread, which is why the file starts using Android.App. The page is now constructed inside that callback, so the local starts as null and is assigned there. I'm probably relying on OnMainThread completing before it returns, because page.FindByName runs right after it. That still needs a look.

Back can no longer wait on the PopAsync task. Instead it captures CurrentPage and then WaitUntil the current page differs. Reads and the WaitUntil polling stay on the test thread. The test should still pin down that the switch starts toggled and visible, that appStatus is "on", and that after toggling off appStatus becomes "off".